When a saved round moves on to the score confirmation screen, pressing back from the confirmation should land the golfer on the Play tab, without any round error and with no offer to resume. The finished round's scorecard screens should not remain reachable behind the confirmation.

Today ContinueToConfirmationView just calls Open with the RoundScorecardConfirmationScreen name and the outing round detail. The confirmation gets stacked over whatever round screens are already showing. Back from it then goes to the scorecard of a round that has already been saved and ended. That probably surfaces a round error, and it is confusing in any case. What I want is for the round's screens to close first, so the confirmation sits over the Play tab. ShowPlay is already used by ShowPlayTab, so I call it before Open, and I run both inside OnUi the way CloseScorecardView does. I could pop the back stack by hand, but that depends on how deep the round screens are nested. ShowPlay states the intended destination directly. One thing still needs a look: ShowPlay has to clear the round screens and not just switch tabs underneath them.

The results screen test needs a change. After the score is posted, it should press back and wait for play_setup_round before it goes on to the stats tab. It should also check that ErrorTitleRoundGeneric never appears and that play_resume is gone.